When the RTF-to-HTML converter's editor kit turns a styled document into HTML, a bold run that is followed by plain text in the same paragraph never gets its bold tag closed. The plain text comes out bold as well. The HTML should close the bold tag before the plain run, as in `<b>bold</b>plain`, so the output matches the document's formatting.

The run-writing code saves the previous `fontMask`, calls `setFontMask(attr)` and then works out which tags to close and which to open from the old and new masks. But `setFontMask` only ORs bits in, for bold, italic and so on, and never clears them. The comment there even says the callers clear `fontMask` at paragraph and span boundaries. So within one paragraph, a bold run followed by a plain run leaves bit 1 set, the close mask stays empty, and `</b>` is never written before the plain text. I'll reset `fontMask` to 0 at the start of `setFontMask`, so the mask always reflects the current run alone. That is simpler than adding more clearing at call sites. The existing close/open diff then handles partial changes, such as going from bold+italic to bold+underline, as its comment describes. I also need to rewrite the stale comment.

The test builds a `DefaultStyledDocument`. It inserts "bold" with a bold attribute set and then "plain" with no attributes. It then asserts that `toHtml(doc, true, 0)` from `CRtf2HtmEditorKit` contains `<b>bold</b>`. That pins the tag closing before the plain run.